The package tests reach the level-up and super-sale package windows through a shop shortcut rather than the way a player gets there. So they never check that the level-up package button in the shop depends on the lobby having offered the package. A character without an offer, such as Reaper at level 5, should see no level-up package button but still see the monthly one. The lobby's own super-sale button should open the same window inside the lobby. The tests should follow these real paths so that the offer gating and the lobby entry point are covered.

Today `OpenLevelupPackage` calls `OpenShop(throughPlatform: true)` and then clicks `Button_EventPackage`. `ASuperSalePackageBoughtTwiceIsLocked` opens the shop the same way and goes through `OpenPackage("Package_SuperSale")`. Neither path shows whether the shop's level-up button exists only when an offer is running. In the scene setup, `LevelupPackageTimer` hangs off a "LevelupPackage" child of `shop.activeList[4]`, so the timer's parent is what gets switched off. `Button_EventPackage` is just one entry in the loop of plain `OnClickButtonEvent` buttons, so the button itself does not depend on the offer.

I want the scene to match the real layout. `Button_EventPackage` stays wired to `OnClickButtonEvent`, but it is built on its own, and its `Label_Title` carries the `LevelupPackageTitle`, so that with no offer the whole button goes away. It then leaves the generic button list. The super-sale window prefab also has to exist as "UI/Panel_SuperSalePackage", so the loader builds it when the lobby asks for it. The shop's `Package_SuperSale` button gets its prefab from the same builder.

In the tests, I reach the level-up window the way a player does. I enter the lobby and store "LevelupPackage" in `PlayerPrefsManager` as `DateTime.Now`, which stands for the offer the lobby makes at level 30 and leaves its time running. Then I click `Button_Shop`, wait until `UIShopManager.IsInit`, let a frame pass, and click the package button. I prefer this to a forced flag on the shop helper because it exercises the offer check itself. For the super-sale test I click the lobby's `Button_SuperSalePackage` and assert that the popup's parent is the lobby's "Root Panel", which shows the window opened from the lobby and not from the shop. The existing lock checks (`disableList0` active, a remaining count of 0) stay as they are.

A new test pins down the negative case. `OpenShop("7")` opens the shop as Reaper, who has no offer. `Button_EventPackage` must not be found, while `Button_EventMonthly` must still be there. That second check makes sure the first one fails only because of the offer gating and not because the shop never built its buttons.